Printing a report or master grid currently opens a new browser window, which popup blockers often stop. When the print button sits inside a partial-page update, the print script is not run at all. Printing should show the browser's print dialog for the titled grid directly in the current page, and work after both full postbacks and partial ones.

The print user control renders the grid under an h3 title into a complete HTML document. It then makes itself visible, clears its children, and adds a literal inline script. That script calls window.open, writes the document into the new window and calls print. This has two weaknesses. A window.open call that happens on page load is a classic popup-blocker target. And an inline script tag that comes back in an async postback delta is probably never executed, so the Cost Master print button, if it sits in an UpdatePanel, does nothing useful.

I'll register the script with ScriptManager.RegisterStartupScript instead, so it runs on full loads and on partial replies alike. The script writes into a hidden, zero-size iframe. It reuses an existing element with the id printframe if there is one, so repeated prints don't pile up frames, and then calls contentWindow.print. Because the registration does not toggle Visible or add children any more, that part of the control goes away.

The tests need to follow. The report test should find the script starting at "var printframe" and check for printframe.contentWindow.print(). The cost master test should read the async reply's scriptStartupBlock and check for the title, the grid data, and the closing print call.